When the service is installed, the HTTP port list saved to the "Startup" settings is joined with a hard-coded comma. The HTTP entry should use the same separator the rest of the app uses for port lists, so saved ports read back correctly.

During service installation, the code writes only the HTTP ports to the "Startup"/"Http" setting by joining `this.HTTPPorts` with a literal ",". The HTTPS ports are left as the HTTPS setup dialog saved them. Any code that reads this setting back, or that writes the HTTPS list, probably splits and joins on the separator that `MainWindow` defines, `MainWindow.PORT_SEPARATOR`. If that separator is anything other than a comma, the HTTP list is written in a format the reader cannot parse. Even if it is a comma today, the two sides can drift apart later.

The fix is to join on `MainWindow.PORT_SEPARATOR` rather than change the readers to expect commas. That keeps a single source of truth, and the constant already lives beside `SERVICE_NAME`. I still need to check that other writers and readers of "Http" and "Https" use the constant and not their own literals. A test should confirm that a list of several ports written during install splits back into the same ports, and that a single port or an empty list still round-trips.